The MainMenager partial class is hard to read because of misspelled and meaningless names, for example in the answer-checking routine CheckCountOfBadLetters. I want readable, correctly spelled names across the class so the game logic is easier to follow. Game behaviour must not change.

CheckCountOfBadLetters resets badLetter, upper-cases odpowiedzDoSprawdzenia and odpowiedzPoprawna into locals called a and b, and loops with tt over the correct answer's length. While the typed answer is at least as long as the correct one, it compares characters at the same position. The single-letter names hide which string is the player's answer and which is the reference. I'm renaming them to odpowiedz, poprawna and i, matching the Polish naming used elsewhere. I'm not restructuring anything: the loop bound, the per-iteration length check and the comparison order stay exactly as they are, so this remains a pure rename.

The same cleanup covers the rest of the class. LetClickNymberFinal, NextQuestionRounFour and the PresonA/B/C Image fields get corrected spellings, and every reference to them has to follow. NextQuestionRoundFour is started through nameof, so the compiler checks it. StopCoroutine("OdliczanieFinalRound") is a plain string, but I'm not renaming it, so it stays valid. In BotTrzeciaRundaOdpowiada the local a becomes szanse. The two round-randomizer methods have their names swapped, FirstRounRandom becoming SecondRoundRandom and SecondRoundRandom becoming FirstRoundRandom, so each name matches the round that calls it. The calls for runda 1 and 2 swap to match, so the same body still runs in each round. A test should pin down that bad-letter counting, bot round-three scoring and which randomizer runs in rounds 1 and 2 are unchanged.